The .NET wrappers for distance and angle variable expressions only let callers read which kind of node each point refers to. Managed code, such as the editor for a machining action's variables, cannot change a node's type or let the user pick a node in the kernel's editor. So a variable's definition can be shown but not edited from .NET. The first and second node types of a distance, and the first, second and third node types of an angle, should be settable. Each of those nodes should also be pickable interactively, the same way the native side already allows.

Today the distance expression wrapper exposes FirstNodeType and SecondNodeType, and the angle wrapper exposes FirstNodeType, SecondNodeType and ThirdNodeType. These are read-only. Each getter takes the expression pointer, goes through an accessor (gmf/gmg for distance, gmh/gmi/gmj for angle) to reach the node's sub-expression, and reads its type through gmd. What these accessor names mean is unclear, but they consistently identify which node is meant. Nothing in the wrappers can modify a node. The new variable wrapper returns one of these two classes from DoubleExpression depending on Type, so any editing UI built on it runs into this gap.

I'll add a setter to each existing property that reuses the same accessor. The setter passes the node sub-expression and the value to a native DoubleVariableExpression_SetNodeType. I'll also add one EditXNode method per node that hands the same sub-expression to DoubleVariableExpression_EditNode. I'm keying everything on the accessor the getter already uses, so the getter and setter cannot drift apart on which node they touch. I'm choosing a single pair of native entry points that take the node sub-expression over one export per node per class, because that keeps the native surface small. The alternative, writing through the raw pointer the way the getter reads through *(long*), would spread layout knowledge into managed code. Distance gets two edit methods and angle gets three, matching their node counts.

Edge cases: the setter passes the int straight through without range checking. Whether invalid node types are rejected is up to the native function, and I still need to look at that. EditNode probably opens a modal picker, so it should only be called from the UI thread. If the wrapped pointer is null, behaviour depends on the accessors. The native exports DoubleVariableExpression_SetNodeType and DoubleVariableExpression_EditNode have to exist and be declared in Module1 with the accessor return type as their first parameter. That part still needs to be written or checked.

A test should set each node type on both classes and read it back through the getter. It should confirm that setting one node leaves the other nodes unchanged, which catches a wrong accessor. It should also go through H_VariableActionPtr with Type 0 and Type 1, to confirm the right wrapper comes back and is writable. The edit methods need a manual check that the correct node is offered for picking.